The resources manager lookup code spells out full namespaces on types such as the grid state and the server application, and elsewhere writes redundant casts on null. This makes the code noisy and harder to read. It should be tidied so it reads cleanly, with no change at all in behaviour.

The lookup currently sets MaxRecords to one below SysConfig.MaximumUnPagedLookups by reaching for Welririx.Core.ServerApplication in full, even though Welririx.Core is already imported. LoadGridData's signature and the selection handler also write Welririx.UI.Web.Controls.GridState in full, and the handler calls this.GetControlValueContaining("sGrid") with an explicit `this`. I will import the controls namespace and use short names: ServerApplication, GridState, and a plain GetControlValueContaining call. The logic stays the same, including the cast that throws when the "sGrid" control is not a GridState and the path where no row is selected. Importing a new namespace could cause a name clash, so I still need to check that nothing in Welririx.UI.Web.Controls also declares a ServerApplication or another type this file uses by short name.

In a related file, the service request and work order filters pass (string)null as the IsNull value to IDOperativeByCommonID. Dropping the cast is only harmless if no other constructor overload accepts, in that position, a reference type that overload resolution would rank equal to or better than string for a null argument. Otherwise the call becomes ambiguous or binds to a different overload. I need to confirm that before removing the casts. A successful build plus the existing lookup and filter behaviour is the real check, because nothing here should change at runtime.